The message severity enum in Obtevia's messaging API still uses an all-caps member for errors, so callers write Messages.Type.ERROR. That clashes with the PascalCase naming used elsewhere in the codebase and with normal .NET conventions. We want the error severity to be spelled Messages.Type.Error everywhere. Every IFC schema reader that reports attribute parse failures (Ifc2x3, Ifc4 and Ifc4x3Add2) must keep building and keep reporting failures at error severity, with the same message text and the same fallback behaviour as today.

In the IfcRelAssignsToResource reader, each attribute string is parsed with ImportIO.TryFromIfcString or, for the select attribute, ImportIO.TrySelectFromIfcString. When a parse fails, the reader clears ok_RelAssignsToResource and calls Obtevia.Messages.Handle with Messages.Type.ERROR. The message has the form "IfcRelAssignsToResource <id> : Cannot parse Entry<...> from <raw string>". The entry then gets a Null fallback: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for the collection, and IfcObjectTypeEnum.NULL for the enum.

The need here is a naming fix. The severity member is moving from ERROR to Error. Once that happens, every call site that still says ERROR stops compiling, and this file has six of them. The other readers I'm touching, IfcElectricTimeControlType, IfcBeamType and IfcSpaceProgram, share the same pattern and need the same edit. The project probably has many more readers like them.

I'll edit the call sites directly. The other option is to keep ERROR as an [Obsolete] alias next to Error. That would spare the readers for now, but the enum would carry two names for one value and the old spelling would never really go away. The readers all follow one pattern, so a mechanical rename across them is cheap and leaves one spelling. I'm also leaving the qualification alone. This file writes Obtevia.Messages.Handle but an unqualified Messages.Type, while other files write Obtevia.Messages.Type or plain Messages.Type. Each file resolves Messages in its own way, and changing that is outside this task, so only the member name changes.

Nothing about behaviour should change. The success flags are still cleared the same way. The fallback entries keep using the same Null values. The message strings stay character for character the same. The one thing I need to check is whether anything prints the severity with ToString() or matches on the name, such as a log formatter, a filter or a test that compares text. If it does, "ERROR" would become "Error" in the output. That is probably fine, but I want to know before it surprises someone. I should also check whether the other severity members are all-caps too, for example warnings. If they are, they should probably get the same rename at the same time so the enum stays consistent. I still need to look at their call sites.

Beyond the readers in this file and the three others, I need to update every other reader in all three schema namespaces, plus any non-reader code that reports errors through Messages.Handle. The compiler will flag any site I miss, so a full build of the solution is the real completeness check. A text search for "Type.ERROR" also catches string-based uses and comments.

For tests, the main point is that a reader given an unparsable attribute still reports at exactly the Error severity, with the same message text as before. A good case feeds IfcRelAssignsToResource a malformed reference, an unparsable collection and an unknown object type. It then asserts three things: ok_RelAssignsToResource ends up false, each failure produces one Error message, and the fallback entries are DataEntry.Null carrying IfcId.Null, the empty IfcId collection or IfcObjectTypeEnum.NULL as appropriate. If any test checks formatted log output, it should state the new casing on purpose.